TSpeedButton only tracks a pressed/not-pressed flag. It has no Delphi-style button state (up, down, exclusive), so painting and other code cannot tell whether the button is being held, has been released, or is latched down. The button should keep that state current as the mouse is pressed and released.

Today TSpeedButton sets FPressed when the left button goes down and clears it on mouse up, then invalidates. Nothing records the richer state that Delphi's speed button exposes. In particular, code cannot tell apart a button that is latched through FDown from one that is simply up. Other code probably wants to read that state, for example painting or glyph selection. So I am adding an internal FState field of the new TButtonState enum, which has bsUp, bsDisabled, bsDown and bsExclusive. I am keeping FPressed beside it rather than replacing it, so existing readers keep working.

On MouseDown, a left press sets bsDown. Any other button leaves FState unchanged rather than forcing it to up. On MouseUp the state becomes bsExclusive if FDown is set, and bsUp otherwise. Nothing here sets bsDisabled yet. The Enabled handling and any painting that should use FState still need a look. Tests should check the state after a left press, after a right press, and after a release with FDown true and false.